On a tax ID verification log entry, the navigation properties for the verification location and the related transaction type fail when their foreign key is empty. Reading either property on a record with no value set should simply give nothing back instead of failing. Optional links are common, and callers should be able to touch these properties safely.

Today the AddressLocationVerificationLocationFK getter checks only whether its cached field is null. If it is, the getter builds a SELECT against tbAddressLocation using VerificationLocationFK.ToString() and takes t.Result[0]. RelatedTransactionTypeRelatedTransactionTypeFK does the same against tbRelatedTransactionType. When the foreign key is null, that call can throw a null reference. If it does not throw, the WHERE clause ends up with nothing after the equals sign, and the query fails or returns nothing, so Result[0] cannot be used.

The fix is to also require the foreign key to be non-null before loading, so the getter falls through and returns the still-null cached field. The matching model in another file gets the same guard, in its case a ternary ahead of the ?? caching. One thing this guard does not cover is a key that is set but has no matching row, where Result[0] would still fail. Other generated models with optional keys probably need the same treatment and are worth a look. A test should read both properties with a null key and expect null with no exception, and with a valid key it should still get the loaded, cached entity.